In the level editor, dropping an item off the board or onto a cell that is already taken destroys the item's object, but the item stays registered in its type's in-game list. Play and save then meet a dead reference and can throw. A rejected item should disappear completely.

When a drop is rejected, the editor calls Destroy on item[idxItem-1] and decrements idxItem. The only bookkeeping is in the branch that checks getTipeItem, where for example a wolf is popped from wolfInGame with RemoveAt(Count-1). Lists such as laserInGame, fanInGame, scoutInGame, fire, duri, holeInGame, springInGame, portalInGame and escalatorInGame keep the destroyed entry. Later passes over them probably touch a destroyed object, and the saved level may pick up stale entries.

I'll remove the specific object from every list it could be in, right before each Destroy. List.Remove is a no-op when the item is absent, so I don't need to know its type, and removing it by reference avoids the guess that it sits at the end of the list. In the getTipeItem branch I'll add fire, duri and holeInGame. The !ketemu path gets the full set. A test should drop a laser with fire on an invalid cell, then save, play and stop. It should assert that laserInGame and fire are empty, that the level still saves, and that no exception is logged.